In the e-SIC part of the menu, the "Em Análise" and "Atendidos" buttons keep showing an old count such as "(1) Em Análise" after that list has emptied. This misleads staff about outstanding work. Double-clicking a request can also open the wrong window when the grid was refilled some other way than by clicking a list button. A detail window that is already open keeps showing the previous request. The counters should always match the lists. A double-click should open the right window for the list actually on screen, loaded with the request clicked.

The counter methods in dbMenu run a scalar count. They rewrite the button text only when the count is above zero, so a zero leaves the old "(n) …" label in place. The fix is an Else branch that puts back the plain "Em Análise" and "Atendidos" text, and the comments should say so. The double-click problem comes from FrmMenu keeping a private _lista field. Only the three toolbar click handlers set it, but SIC_AlimentaGrid, SIC_AlimentaGridEmAnalise and SIC_AlimentaGridRespondido can probably be called from elsewhere, for example to refresh after an answer is saved. When that happens, _lista no longer describes what DtGrid holds, and the double-click picks the wrong view flags and the wrong detail form.

I could call the fill methods from more places in FrmMenu, or have every caller update _lista, but that stays fragile. It is sturdier for each fill method to record on the grid itself which list it loaded, by setting grid.Tag to "P", "E" or "A" right after clearing the rows. FrmMenu then reads DtGrid.Tag instead of _lista, and the field and the assignments in the button handlers go away. The double-click should also close FrmExibirResposta and FrmMsgDetalhadaSIC before showing one of them. Otherwise an already-open instance would stay on the previous ID_SIC rather than load the request clicked.

Tests should cover several things. After a request leaves "Em Análise" and the counters refresh, the button text drops its count. Refreshing the grid from some other path and then double-clicking still opens the window that matches the list shown. With two requests inserted under different names, opening one, then double-clicking the other row, shows the second request's details. The test helpers for inserting a request with a chosen name, double-clicking a given row, and answering the letter or phone window support this.